The list screen's add and edit actions no longer build. They refer to edit modes and tier kinds by names that don't match what the shared enums now define. Edit modes use `Update` and `Add`. Tier kinds use `Clients` and `Fournisseurs`. Other screens spell these differently again. The file also imports several namespaces that no longer resolve. I want the screen to compile again and to open each edit dialog in the correct mode: creation for add, modification for edit. Customers must still open as customers and suppliers as suppliers, so that records keep going to the right table.

In this list screen, two handlers do the work, one for edit and one for add. Each switches on `EnumObjectToDisp` and creates the matching form: `FrmEditPcn`, `FrmEditJrn`, `FrmEditTier`, `FrmEditSection`, `FrmEditUnite`, `FrmEditCat` or `FrmEditBien`. Each then calls `DBTools.SetRighToLeft`. In the edit path it also copies the selected `ID`. It then sets `EditType` and calls `ShowDialog(this)`, and afterwards reads `objBindingSource.Position` back. For customers and suppliers the same `FrmEditTier` is used, and only the `EnumTierSelection` constructor argument tells them apart.

The failure is naming drift. This file uses `TypeOfEdit.Update` and `TypeOfEdit.Add`, plus `EnumTierSelection.Clients` and `EnumTierSelection.Fournisseurs`. The sibling code is no more consistent. The view factory passes `EnumTierSelection.Client`. `DispTier` uses `Clients`, `Frns` and `TypeOfEdit.Create`, and checks `LanguageTypes.Arabe`. `FrmEditAchatVente` compares against `TypeOfEdit.Update`. The enums in `torrizo.Tools` probably settle on `Creation`/`Modification` for edit mode and `client`/`Fournisseur` for tier kind, so every call site that uses an older spelling has to follow. On top of that, the file imports `torrizo.ELF001`, `EEC001`, `EEF001`, `EEFS01`, `EEG11`, `EEG50` and `torrizo.EC`. These probably no longer exist, so the build fails at the using directives as well as at the enum references.

I could add alias members to the enums, such as `Update = Modification`, so old call sites keep compiling. I'd rather not. Duplicate-valued members confuse `switch` statements and `ToString()`, and they let the three or four spellings already in use carry on. `DispTier` also casts `EnumTierSelection` to `int` and passes that on, so the numeric values matter. Renaming the call sites leaves those values untouched. Reshaping the enum itself might not.

The key detail is the tier mapping. `DispTier` picks the "Clients" table when the selection is `client` and "Frns" when it is `Fournisseur`. So in both handlers, `EnumObjectToDisp.Clients` must pass `client` and `EnumObjectToDisp.Frns` must pass `Fournisseur`. Swapping them would still compile but would write suppliers into the customer table. Likewise, every edit branch must get `Modification` and every add branch `Creation`. `FrmEditAchatVente`, for example, shows its duplicate option only in modification mode, so a wrong mode changes visible behaviour without any error. Before deleting the imports, I still need to confirm that nothing else in this file resolves a type through those namespaces. The static import of `MTGCComboBoxItem` and the `torrizo.Cfg` and `Properties` imports stay as they are.

The same renames and import clean-up run through the view factory, `DispTier`, `FrmEditAchatVente`, the declaration page and the main form. `FrmEditAchatVente` also drops its `IBase` interface and gains an alias for `DtSetTableAdapters`. Any other file that still says `Add`, `Create`, `Update`, `Clients`, `Client`, `Frns`, `Fournisseurs` or `Arabe` will need the same treatment, and a full build will surface those.

To test this, the solution should first build cleanly. Then, for each object type, the add action should open its dialog with `EditType` equal to `Creation`, and the edit action should open it with `Modification` and the selected `ID`. For tiers, adding from the customer list should insert into "Clients" and adding from the supplier list into "Frns". That check would catch a swapped `client`/`Fournisseur`, which the compiler cannot.